After an undo on the chart, the toolbar's buttons stop tracking the chart. The point-labels button keeps its checked state, and buttons like the gallery may not show as enabled or run the chart's commands. Toolbars and menus must keep working after undo.

Right now the command table's Init collects the user commands, clears the list, and builds a new Command for every id from firstId to lastId, filling each one that has a resource row from that row. I suspect an undo on the chart re-reads that table through Init. If so, every built-in command turns into a fresh object. Any ToolBarItem or menu filler that held the old object keeps showing its stale Checked or Enabled state, and it may no longer reach the chart's handler. Rebinding every toolbar after an undo would mean chasing each holder, and I probably don't know all of them. It is simpler for Init to reuse the existing built-in command objects. Before clearing the list I'll save them by ID. When I rebuild, I reset each saved command's State to Enabled | Visible and clear its SubCommands, so ParseRow can fill them in again without duplicates. Ids that have no earlier object still get a new Command.

I still need to check whether ParseRow sets other fields that could carry over stale values on a reused object. For the test, I'll execute the PointLabels button, fire Undo through chart.Commands, and then assert three things. The item's Command is the same object as chart.Commands[PointLabels]. It is no longer checked. The Gallery button's command is enabled.